The passive menu button image is a blank, transparent placeholder, like every other image in the resources. The menu buttons draw white text on top of it, so wherever a menu sits on a white page the labels disappear and the menu cannot be read. The passive menu button should show the menu colour instead, so the white text stays legible on any background. The other images can stay blank for now.

Every Bitmap property in this resources class returns a new, blank Bitmap, of the size its name gives where it gives one. Only size matters for the placeholders, because the real artwork is not part of the program. _212x26_menu_pasiv is the passive background of the menu buttons, and their text is white. On a transparent 212x26 bitmap, that text lands on whatever is behind the button, and on a white page it vanishes. So one placeholder does need content.

I'll make _212x26_menu_pasiv return a 212x26 bitmap cleared to the menu colour, RGB 58, 69, 76. I'll put the filling in a small private helper that creates the bitmap, clears it inside a using block for the Graphics, and returns it. That keeps the property a one-liner like its neighbours, and any other placeholder that later needs a solid colour can reuse it. I could set the button's BackColor in the form code instead, but the button draws the image, so fixing the image covers every place that uses it. The getter still builds a fresh bitmap on each call, the same way the other properties do, so callers keep their current ownership pattern. The header comment has to record this one exception to "every image is a blank placeholder".

The active menu image, _20x20_bag_menu_aktiv, stays blank. Whether it needs the same treatment probably depends on how the active state is drawn, and I still need to look at that. A test should check that _212x26_menu_pasiv is 212 by 26 and that its pixels, say a corner and the centre, are opaque RGB 58, 69, 76. It should also check that another placeholder, such as _212x26_knap_pasiv, is still transparent.